When building the connection panel fails because the provider throws, the user gets no feedback. The error only goes to the console, and the panel is left half-built. Show the failure to the user. Also stop rebuilding the panel from leaking the old property rows and button each time.

In the catch around the provider calls, the code only writes the exception to the console, sets result to false and lets the restore logic run. In a WinForms host nobody reads the console, so the user sees a half-built panel with no reason given. I'll show the exception text in a message box with the title "Connection Failed", an OK button and an exclamation icon, then still set result to false. The event flag and layout still get restored afterwards.

The second problem is in the rebuild. tableLayoutPanel1.Controls.Clear() removes the old rows and the button, but Clear does not dispose them. Their window handles and any event wiring stay alive until finalization. I'll copy the collection into an array first, clear the table, and only then dispose each control. Disposing while iterating the live collection would change it underneath me. A test should rebuild the panel several times and check that the earlier controls report IsDisposed while the new ones do not. It should also check that a provider exception still returns false.